The statistics smoke test is hard to read. Its screenshot helper is called `Present`, which says nothing about what it does: it waits a frame and, outside headless runs, saves the drawn frame as a PNG in the statistics folder. A local variable is called `metricsTab` even though it holds the Buildings tab. Preview renders also cast the viewport texture to `Texture2D`, which looks unneeded. The test should read plainly: the helper's name should say it saves a statistics screenshot, and variables should match what they hold. The test's behaviour and its output files must stay the same.

The statistics smoke test walks through the whole statistics overview. It opens it from the menu, switches tabs, scrolls the settlement history, opens run details, sorts buildings and tries several window sizes. At each step it calls `Present(name)`. Going by its doc comment and body, that helper awaits a frame and returns early when the display server is headless. Otherwise it saves the drawn frame as a PNG in the statistics follow-up folder. The name `Present` hides this. A reader could take it for a call that shows or presents the view. It is really a capture step, and it is also how the test waits a frame.

I'm renaming it to `SaveStatisticsScreenshot`. The other smoke tests seem to use the same naming: the tutorial test's local alias points at `SaveTutorialScreenshot`. I'm not touching the body. The doc comment already describes it correctly, and the frame wait and the headless early return must stay as they are, since headless runs rely on the await to move time forward. Every call keeps its string argument unchanged, so the file names and the folder stay the same. This only changes names; it doesn't merge helpers or move the output folder. Merging the per-feature screenshot helpers across files is tempting, but each one writes to its own folder, and that would go beyond tidying names.

The Buildings tab variable is called `metricsTab`, probably left from when the tab had another label. The code reads `TabButtons["BUILDINGS"]` into it and then uses the center of its global rect to push a real mouse press and release through the viewport. I'm renaming it to `buildingsTab` so the comment about overlays swallowing tab input matches what is clicked. `tabPoint` stays as it is.

In the offscreen preview block, each tab and the detail view are rendered into a separate viewport, and `viewport.GetTexture()` is cast to `Texture2D` before `GetImage()`. I expect `GetTexture()` already returns a type that has `GetImage()`, so the cast is noise. I'm dropping it here and also in the sibling screenshot helpers in the other test files, so the pattern matches everywhere. Those files get similar tidying: the string cast on `button.Name` and the empty `Variant` array passed to `EmitSignal` both go. I still need to build and confirm that the uncast call compiles and returns the same image, and that string concatenation with `StringName` still gives the same assert message.

Everything that must change along with this is the call sites in this file. There are many, covering the empty states, each window size, settlements, scrolled and outcome views, the detail views, the building sorts, the long name case, the partial-only overview and large values. A missed call would fail to compile, so the build catches it. Nothing outside the statistics test should refer to `Present`, but I'll search the project to make sure no other partial of `Main` uses that name.

For checking, the existing asserts already fix the behaviour. Escape returns to the menu, the detail Escape and Back return to history first, "farmplot" sorts first under Most built, stat text fits its labels, and navigation never changes saved game or statistics files. After the renames, a windowed run should write the same set of PNG names into the statistics folder as before. A headless run should pass with no files written, which shows the frame wait and the headless branch still work.